The boss battle tests carry their own private routine for starting a battle the way a player would: no rental helper, then one unit put down by a tap on the map beside the stage's building. The shared test device driver already offers a routine for that same flow, so the logic lives in two places and the copies can drift apart. I want these tests to use the shared driver's routine, with no local copy left. The story-stage boss, raid and dropped-connection raid tests should keep exactly what they check today.

The test class has a static startAndPutDown helper. It taps the Battle HUD's startButton_ and waits up to 60 * 10 frames for that tap to go through. It waits for a HudRentalWindowItem to open and taps the NoItem entry's button_, then taps startButton_ on HudRentalSelectView. It waits up to 60 * 20 frames for Map.Battle.isBattling(). Finally it taps the map at the first building's position offset by (-150, 0, -150) and waits up to 60 frames until exactly one offense monster exists. The story boss test, the raid test and the called-raid connection-drop test each call it right before their battle checks.

The Device driver is meant to own these player-like input sequences, and it already has startAndPutDownBeside, which takes the building to put the unit beside. I plan to call that with Map.BuildingManager.Buildings[0] at all three sites and delete the local helper. Keeping a thin local wrapper would save repeating the argument, but it would keep a name in this class that only hides the shared one. Passing the building explicitly also shows which building the unit lands next to. I probably don't need any change in the shared driver.

What I still need to check is that the shared routine really matches the local one. It should skip the helper through the no-item entry, use the same map offset or an equivalent one, and wait until one offense monster is on the field before returning. The raid test reads player.battlePoints right after the call and expects maxBattlePoints_g minus raid.useBp. If the shared version returns earlier, before the battle has actually started, that assertion could become flaky. The connection-drop test drops connections right after the call, so it also assumes the battle is already under way. The boss tests then wait for "onIdle" and the result screen, and those waits assume a unit has been placed.

No new test is needed. The three existing tests are the check: they should still pass unchanged. The story boss should still go from onInitialWait through onIdle to onEnd, the raid should still deduct raid.useBp, and the rejoin after DropConnections should still work.